The link-detection cache in the terminal renderer keeps a per-row dictionary called `_lineHashCache`. It stores the whole line text, not a hash. The name misleads anyone reading or changing the cache-validation logic into thinking a hash comparison happens. Rename it so it says what it holds, with no change in behaviour.

Right now `_lineHashCache` maps a row index to the full text of that line, and the link lookup only reuses `_linkCache[row]` when the stored string equals the current `lineText`. The local variable `cachedHash` has the same problem. The comment already says entries are validated by comparing the whole line text, so the code contradicts its own name. Someone might "optimise" it or worry about hash collisions that cannot happen. I am renaming the field to `_lineTextCache` and the local to `cachedText`. I considered actually storing a hash to match the old name, but that would change behaviour and bring in collision risk for no clear gain, so a pure rename is the right move.

The field is private, so the only places to update are the declaration, the lookup and store in the link-detection method, and `ClearLinkCache`. The compiler will catch any I miss. Nothing else should change: the cache is still keyed by row and entries stay until cleared. Existing tests on link detection should still pass, and a test that edits a row's text and checks that links are re-detected would pin down the validation behaviour.